Under Mono, reading a setting's default value crashes. The extension that turns a string DefaultValue into the property's real type depends on a non-public framework method that Mono does not have. Settings with string defaults should resolve correctly on both .NET Framework and Mono, so the application can run there.

Today GetDefaultValue looks up the static non-public GetObjectFromString on SettingsPropertyValue through reflection. When DefaultValue is a string, it invokes that method with the property type, SerializeAs and the string. On Mono the lookup returns null, so method.Invoke throws a NullReferenceException. Non-string defaults never reach the invoke and are unaffected. I could drop the reflection entirely and always use the public route. But the .NET Framework path works and is the established behaviour, so I keep it when the method exists. When it does not, I build a SettingsPropertyValue for the property, assign the string to SerializedValue and read PropertyValue. That is the public deserialization, which should give the same result.

Edge cases: if SerializedValue holds a string, PropertyValue probably deserializes it according to SerializeAs, though that needs a check for Xml and Binary on Mono. The doc comment should mention the fallback. A test should run the fallback branch directly, with the lookup forced to miss. It should check that a string default for an int and for a TimeSpan comes back typed, and that a non-string default is returned as it is.